When a registry rejects a username/password, gmpm still reports a successful login and the install carries on and exits with success. A rejected login, a missing token, or a token npm fails to store should count as a failed login, so the run exits non-zero and the user notices.

Right now RegistryLogin always returns true. It posts to the couchdb user endpoint and, if it finds a token in the response, calls NPMSetAuth. It ignores what NPMSetAuth returns. The comment says we never fail a login because the registry might not support username/password, so callers can't tell a bad password from a good one. The Verdaccio login path has the same always-true return, and I'll change it the same way.

I'll start with a false flag and set it only on the token path, from the exit code NPMSetAuth returns (Item1 == 0). A non-success response, a body with no token match, or npm failing to write the config all leave it false. Dropping the "registry may not support it" leniency is deliberate. Registries that truly need no credentials probably shouldn't be sent a username at all, and I still need to check how the caller handles that case. The test should show that the same user with the right password installs with exit code 0, and with a wrong password exits non-zero.